In ScreenFit, the two scale values are named backwards. The one built from the plane's width goes into the x scale but is called the Z adjustment, and the height one is the reverse. Fix the names so they match the axes they set, without changing the fitted size.

Right now the height-based value, which is planeHeight over 10 divided by the sine of the camera's x euler angle, is stored as scaleAdjX. The width-based value, planeWidth over 10, is stored as scaleAdjZ. The assignment to transform.localScale then crosses them back, passing scaleAdjZ as x and scaleAdjX as z. The result is correct: width drives x and the pitch-stretched height drives z, which is what the comment about stretching the plane's depth describes. But anyone reading the code would assume the opposite.

I'll swap the names so scaleAdjX is the width term and scaleAdjZ is the height-over-sine term, and pass them to the Vector3 in axis order. I'm not changing the arithmetic or which value reaches each axis, because the current output is already right and only the labels mislead. Any check should confirm that localScale keeps the same x and z values as before for a given screen size and camera pitch.